In the helper that finds or creates a text note type by name, the new type goes through a temporary `baza` and is then cast into `tipul` on a separate line. This adds noise without adding meaning. The creation should read as one direct assignment, with behaviour unchanged.

Right now, when no type in `toate` has the wanted name, the code picks a base text note type. It tries the document's default `TextNoteType` first, then the first entry of `toate`, and throws `InvalidOperationException` if neither exists. It duplicates that base under `nume`, stores the result in `baza`, and on the next line casts `baza` to `TextNoteType` into `tipul`. The intermediate variable does nothing. `Duplicate` returns an element type, so the cast is needed, but it can sit at the head of the same expression.

I'll assign `(TextNoteType)(...).Duplicate(nume)` straight to `tipul` and drop `baza`. The fallback chain, the exception message and the later TEXT_SIZE (mm / 304.8) and TEXT_BACKGROUND setup stay as they are. It's the same kind of tidy-up as inlining single-use locals and dropping redundant casts or qualifiers elsewhere. No new behaviour needs testing. A check that a missing name still yields a duplicated type with the requested size and a transparent background is enough.